When a level is played from the level builder, there is no way to get back to the editor from either the block game or the match-3 game. Both game scenes need a button that returns to the level builder with its full grid rebuilt, so level designers can iterate without restarting.

The existing test here already drives scenes through the Play helper with "scene", "wait" and "click" commands and checks the level builder's cells, so I add a test in the same style. The button itself goes into the shared game-scene setup on the canvas, wired to the game handler's BackToEditor and placed at the top left. That one setup probably serves both the ObviNorTwo block game and the Match scene, but I still need to confirm it before relying on it. That is why the test is a Theory over "GameObviNorTwo" and "Match" rather than a single Fact.

The test should pin down what the user actually sees. After one second of play it clicks the button by its object name, then waits briefly so the scene switch completes. It asserts that UnityEngine.Engine.CurrentScene is exactly "BloackBlastLevelBuilder", an unusual spelling that has to match the real scene name. It also asserts that 81 LevelBuilderGridCell objects exist, so an editor that loads without its grid fails the test. The builder's palette changes alongside this, so returning from Match also exercises the editor's rebuilt piece list.